The registry test that puts a "Hero" controller on a kinematic platform builds the hero with only GroundControllerMovementClassic. That movement component has no animation component or Rigidbody2D to use, so the test does not exercise the movement under the conditions it needs. The hero should be fully set up so the platform-registration behavior is tested reliably.

Right now the test calls Room.Controller with only GroundControllerMovementClassic, turns on the hero object and steps the engine loop once. It then reads the movement back with GetSpecificBehaviorOrNull. GroundControllerMovementClassic has `anim` and `rigidB2D` fields. Nothing in the test sets them, and whether they get filled in automatically is something I still need to check. The movement probably uses both while it steps, so with them unset the step likely fails or does something that is not the platform/force behavior under test.

I'll pass typeof(ControllerAnimation) to Room.Controller too. Then I find the movement and the animation with GetComponentInChildren(true), where the true also finds inactive objects since the hero is not active yet. I set `anim` on the movement and add a Rigidbody2D to the hero's GameObject as `rigidB2D`. All of this has to happen before SetActive(true), so that any wiring in Awake or OnEnable already sees the references. The existing assertions stay as they are. The test should still check that the movement is found and reacts to the registering platform.